The polyline data class is hard to read because its calls are cluttered with casts that do nothing: values are boxed to object explicitly before being written as XML elements, nulls are cast to their parameter types, and the native body handle is cast to the type it already has before its pointer is taken. I want these redundant casts gone so the code reads plainly, in line with the same cleanup across the other data classes. Behaviour, serialized output and native calls must stay exactly the same.

In the XML write path, AllocateOption and Close go to Module1.WriteXmlElement with an explicit (object) cast. Each point is passed to Module1.Serialize as (object)o together with (XmlSerializer)null and (XmlSerializerNamespaces)null. Resize, Clear and the count getter take the native polyline pointer with ((IntPtr)Body).ToPointer(). If Body is already an IntPtr, that outer cast has no effect, and the other casts only restate the parameter types.

Dropping a cast is only harmless if overload resolution still picks the same method. That is the real risk here. I still need to check whether WriteXmlElement has overloads for the concrete types of AllocateOption or Close, such as bool or an enum. If it does, removing the (object) cast could send the call to a different overload and change the XML. The same goes for Serialize: if another four-argument overload takes reference types in the last two positions, bare nulls could become ambiguous or bind elsewhere. The compiler would report an ambiguity, but a silent rebind would not show. I also need to confirm that Body is declared as IntPtr and not some type that only converts to it.

A test should serialize a polyline with several points and non-default AllocateOption and Close values, then compare the output with what the code writes today. It should also check that Resize, Clear and the count getter still work against the native object, including Resize(0), which should behave like Clear.